In the real-estate objects screen, a user should be able to enter a new object with an ID, a name, a floor area and a warehouse, save it, and find it again with the same values after reopening the screen. Two things need to hold. The area and the chosen warehouse must be kept with the object. If no warehouse is picked, saving must stop with a single warning and leave the entry open so the user can fix it, rather than storing an incomplete object. Only active warehouses should be offered for selection. This needs a regression test so the behaviour stays fixed.

The real-estate objects form, `RealObjektiForm`, is opened from the main window through `f.rpREAL` and `f.realObjekti`. It works like the other editors in this test class. `btnNovi` starts a new record, and the edit area `xTC` becomes visible. The user fills `txtID`, `txtNaziv`, `cboSkladiste` and `cePovrsina`. `btnPrintaj` acts as the save action, which is an unclear name for it. `btnIzlaz` leaves the editor. Nothing currently pins down that the area and the warehouse survive a save and a reload, or what happens when the warehouse is left empty. So I want the form to check for a missing warehouse before saving and to show exactly one message in that case.

I'm making the warehouse lookup offer only active warehouses. The seed data in `Skladista` writes `Sklad.xml` with two `tblSklad` rows, 10 "Recepcija" and 11 "Minibar". Neither row carries `SKL_AKTIVNO`. If the lookup filters on that flag, those rows would probably drop out, and setting `cboSkladiste.EditValue = 10` would not resolve to anything. I'm adding `SKL_AKTIVNO` set to true on both rows rather than loosening the filter for tests, so the seed matches real data. Other tests in this class that use the same folder should keep working, but I still need to check that none of them relies on inactive warehouses being listed.

For the validation I'd rather stop the save with a message than quietly store a null warehouse. The object-to-warehouse link is what the stored value in the grid's `col_KONTO` column reflects. That column name is unclear for a warehouse id, but the test reads it as such. When validation fails, the editor has to stay open so `xTC` remains visible and nothing is written. The save path and the new-record reset need a look as well. After a successful save `xTC` should hide, and a following `btnNovi` must clear the previous warehouse so the third record really starts empty.

Edge cases matter here. The area can be fractional, like 1250.5, or whole, like 830, and it must round-trip as a decimal. The ID column is compared as the string "1", so the lookup by `Kolona(...).IndexOf` depends on how the grid renders it. The rejected "Garaza" must not appear after reopening.

The test should save two objects with warehouse 10 and their areas, asserting `xTC` hides each time. It should then try a third with no warehouse and expect exactly one message from `ZatvoriPoruke` while `xTC` stays visible. Finally it should exit, close, reopen, and check that only "Poslovni centar" and "Stambena zgrada" are listed. For ID 1 it should check that the area is 1250.5 and the stored warehouse is 10.